The client test method names and summaries carry internal job codes such as J36, J37, J38 and J61 through J65 as prefixes (for example J36_RongHeTianDaoSendsTheRowAndTheFruitArrives). These codes mean nothing to someone reading a test list or a failure report, and they tie the suite to a numbering that may not last. The names should simply describe the behaviour under test, and summaries should name the features without the codes. Only the names change: the behaviour checked, the attributes and the InlineData cases stay the same.

The partial FeaturesTests class that covers 融合天道, 道果 and 道念 tags everything with job numbers. Its summary reads "融合天道 (J36), 道果 (J37) and 道念 (J38)". Every Fact and Theory starts with J36_, J37_ or J38_, as in J37_FruitsAreUpgradedActivatedAndSwallowed or J38_NingDaoAndHuaLingAskFirst. UniverseTests follows the same pattern with J61_ through J65_. After the prefix, each name already states the behaviour in full, so the code adds nothing for a reader. It only clutters test explorer output and CI failure lines.

The fix is to drop the prefix and keep the rest of each name exactly as it is. One alternative is to move the code into a trait attribute so tests can still be grouped by job. That would bring back the coupling I am trying to remove, and nothing in these files filters on it. A second alternative is to reword the names while I am touching them. That makes the rename harder to review and gives no clear benefit. A plain prefix strip is mechanical and easy to check.

I also need to watch for collisions. FeaturesTests is a partial class, so a stripped name could clash with an existing method elsewhere in the class. Within these files the stripped names all look distinct. For example, J62_TaXuAndYuJie becomes TaXuAndYuJie, and J62_StatusPushesUpdateTheWorld becomes StatusPushesUpdateTheWorld. I still need to check the other partial files of FeaturesTests, because a duplicate name there would be a compile error. For the Theory methods, the parameter lists and InlineData rows stay untouched. Only the identifiers change, so xUnit's data binding is unaffected.

Other files are probably affected too. The remaining partial files of FeaturesTests likely use the same J-number scheme, and I should strip those in the same pass so the suite stays consistent. I also need to search for the old names as strings: run scripts, CI filters, --filter arguments and documentation that list test names will stop matching. Helpers such as Open, OpenFruits and OpenDaoNians, and constants like DaoNianGroup, don't carry the codes, so they stay as they are.

The summary comment changes along with the names. "融合天道 (J36), 道果 (J37) and 道念 (J38)" becomes just the three feature names, so the codes don't linger in documentation after leaving the identifiers.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and discovers the same number of tests, with the same theory cases, as before. Every test should still pass under its new name. Running a search for the old pattern, J followed by digits and an underscore, should then find nothing left in the test project.